Several static helper methods in the proxy-checker helper class, namely ClearProxy, Run, Stop, SetUserAgentString and SetPathForGoodProxy, declare a local `bRes` set to true. Nothing ever changes it, and each method returns it at the end. The variable suggests a success/failure result that doesn't exist, which misleads readers and analyzers into looking for a failure path. The methods should state plainly that they always return true, with their public signatures and behaviour unchanged, because plugin callers depend on the bool return.

Each of these methods starts with `bool bRes = true;`, does its one piece of work, and ends with `return bRes;`. ClearProxy calls ProxiesData.dataClear. Run awaits the StartCheck task when `_CheckAlg` is non-null. Stop calls StopCheck through a null-conditional. SetUserAgentString assigns ProxiesData.sUserAgent. SetPathForGoodProxy resolves the path with Path.GetFullPath and stores it in sPathToFileFoGoodProxy. None of them ever assigns false, so the variable only adds noise and hints at error handling that isn't there. The indentation of `bRes` in SetPathForGoodProxy is also off.

I'll remove the local and return true directly. Keeping the bool return type matters, since these are public plugin entry points and callers probably check the value. Switching to void or to real error reporting would be a behaviour and API change and is out of scope. The doc comment on ClearProxy already admits the result isn't reliable. I'll keep the explanatory comments in Run and SetPathForGoodProxy as they are. Exceptions behave exactly as before: a GetFullPath failure or a faulting check task still propagates instead of producing false.

Nothing outside these method bodies needs to change. Other methods in the class may follow the same pattern and are worth a look, but the ones I'm touching are the trivial always-true cases. A test should confirm that each method still returns true, that the user agent and the absolute good-proxy path are stored, and that Run and Stop return true when no check algorithm is set.